On boss levels where the boss jumps to a new spot, the game can freeze for good when no cell on the board can take the boss: it keeps searching with no end. It should give up cleanly, leave the boss where it is, and let play go on.

Boss4Panel, Boss4Piece and Boss5Panel each draw random x and y and loop until InvalidateBoard accepts the cell. For Boss5, all four cells of the 2x2 block must pass. Nothing bounds those loops. A crowded board, or one whose free cells never form a 2x2 block, spins forever on the main thread. Capping the number of retries would still be arbitrary and could miss a valid cell. So I want one shared static helper on BossPanel that takes a predicate, tries each of the 81 cells in random order once, and returns the first match or null. I'll build it on BMTool.ExecuteForEachRandomIndex. I still need to check that its upper bound of 80 is inclusive and that returning false stops the walk. The loop must reset the result to null on each failed try, so a miss on the last cell still yields null.

The callers pass InvalidateBoard. Boss5 folds the X < 8 and Y < 8 bound and the Right, Top and Top.Right checks into its predicate. On null, each caller fires the callback and returns without any smoke or piece removal. While I'm in this file, GetAttackCountOnScreen should pick the angry attack table off IsAngryIdleMode, matching the other copy of that method. Tests should fill the board so that no valid cell exists, then check that the move completes, the callback runs and the boss stays where it was.